When a quest talk line has a speaker name and text but no portrait, the talk dialog ignores it and keeps showing the previous speaker and line. The name and text should appear, in quest talk and on PvP maps alike, so portrait-less narration can be shown.

In Action_QuestTalk, while the action is showing, the whole block that fills the dialog is gated on TalkInfo[PORTRAIT] being non-empty. Inside it there is already a finer check that sets the character when a portrait or a NAME is present. But the outer gate keeps that inner check from ever running for a line with only a name and text. So an entry like "0^^Guide^…" is dropped, and the dialog keeps whatever it showed before. PvPAction_QuestTalk has the same gate, and its comment documents that behaviour.

I'll widen the outer condition to "portrait or talk text non-empty" and leave the inner portrait-or-name test as it is. That keeps the rule that an entry with neither portrait nor line leaves the dialog alone, rather than dropping the outer gate altogether. The PvP action gets the same condition and an updated comment. A test should run both actions with a portrait-less entry and check that Label_Name and Label_Dialogue on QuestTalk_Dialogue_New3 show the name and line.